A contract's own receivable account is stored with the same type code, "P", as the installments generated from it. So the window's grid of generated receivables cannot tell them apart and shows the contract's account next to its boletos. Contract accounts need a type code of their own.

Right now PARCELA_CAUCAO and CONTA_A_RECEBER are both aliases of PARCELAMENTO and carry the description "P". Every receivable, whether a contract's base account or a generated installment, ends up with Tipo "P". Any filter on type therefore picks up the contract's own account together with the receivables the generator created. That is probably why the grid, which joins the wallet, lists the contract account alongside the boletos. I will give PARCELA_CAUCAO its own value 'Y' with description "Y", and make CONTA_A_RECEBER point to it, so a contract account saves as "Y". RECEBIMENTO, Recebivel and PADRAO stay on "P".

Existing contract accounts saved as "P" will not change on their own, so they probably need a data fix. I also still need to check queries that look for "P" when they mean contract accounts, or that expect every receivable to be "P". The test should cover two cases. A cheque contract's two receivables must be of kind C and refused by "Imprimir boletos". A duplicata contract with a Cnab240 wallet must list exactly its two boletos and not the contract's account.